In the item-list UI test, the messages captured after an empty search are held in a variable called `t`, which says nothing about what it holds. Rename it so the assertion reads clearly, as part of a wider cleanup of cryptic names in the test suite. Test behaviour must not change.

The test types "Zz" into `f.item_name` and presses `btnF05`, capturing the dialog texts through `Kit.msgs` with `OK` as the reply. It then asserts that the only message is "該当するデータがありません。" and that `f.Count.Value` is "0". The list of strings is named `t`, which is unclear, and it sits beside other short handles like `f`. I'm renaming it to `msgs`. That matches what `Kit.msgs` returns, so a reader can see at a glance that the assertion compares captured messages.

This is only a rename. The assertion, the expected text and the count check stay exactly as they are. The name `msgs` is only a local, so it doesn't clash with the call to `Kit.msgs`, because that call is qualified by `Kit`. Other tests are getting similar tidying at the same time, with clearer sheet and pid codes in place of `T7X`/`T7I`, but nothing here depends on them. The existing test already covers this: it should pass unchanged.